Several streaming windows, including the magnetometer form's magnitude box, each keep their own copy of the same "update the control on the window's thread, with at most one update waiting" logic. The copies have already drifted: some check whether the window handle exists and some do not, and only one uses an atomic flag. The same behaviour should live in one place so every window throttles its UI updates identically.

Today, in the frame-decoding path, once the magnitude is computed the code checks a volatile bool `_vectorLengthUpdateWaiting` and `IsHandleCreated`. It then sets the flag and calls `BeginInvoke`, and the delegate clears the flag and writes `dMagVectorLength` to `txtMagVectorLength`. The check and the set are two separate steps, so two callers could both queue an update. The BMA55x, BMA510, BMP180 and BMP380 forms repeat the pattern with small differences, and the data-validation panel does it with `Interlocked.Exchange`.

I'm adding one small shared class that owns the flag. Its `Post` takes the control and the action, and only queues when the handle exists and an atomic exchange shows no update is already waiting. The delegate clears the flag before it runs the action, so whatever it reads when it runs is the latest value. That holds here only if the lambda reads `dMagVectorLength` at run time, as it probably does. Each form swaps its bool for an instance and calls `Post`; the comment about at most one waiting update moves to the class. A test should pin down three things: many posts before the message loop pumps run the action once, a post after it runs queues again, and a post with no handle queues nothing and does not block later posts.